The copy constructor of CRoleGroup names its parameter in all lowercase (rolegroup). That breaks the camelCase convention used elsewhere for multi-word names and reads poorly. Rename it to proper camelCase so the code is consistent and easier to scan, with no change in behaviour.

The copy constructor of CRoleGroup takes a parameter called rolegroup. It chains to the parameterless constructor, then builds a new Guid from the source Id's string form and creates fresh CStandardRoleGroup and CApplication instances from the source's nested objects. The summary says a null argument or a null nested object throws, and the body already behaves that way: it dereferences the argument and passes the nested objects on to their copy constructors. The only problem is the all-lowercase name, which does not match camelCase.

I'll rename the parameter to roleGroup and update its three uses in the body. Nothing else changes: the Id conversion, the nested copies and the null behaviour all stay as they are. The parameter is local to the constructor. Callers using a named argument (rolegroup:) would break, though, so those probably still need a search. Existing copy-constructor tests should pass unchanged. No new test is needed beyond confirming that it compiles and that a copy still gets new nested instances.